The trimmer icon panel subscribes to the ascend event but never unsubscribes. When the component is destroyed, for example on a scene reload, the messenger keeps a stale callback that touches destroyed objects on the next ascend. The subscription should end with the component's lifetime.

Right now the ascend listener is registered with EtMessenger as an inline lambda. On ascend it destroys every icon in _activeTrimmersIcons and then clears the map. Because the lambda is anonymous, I have no reference to hand to EtMessenger.RemoveListener. The subscription therefore outlives the MonoBehaviour. After the component is torn down, an ascend would still run the closure against a dead instance and its dictionary, and Destroy would be called from a destroyed object.

I'll move the body into a named private method, HandleAscend, with the same logic, and register that method instead. Then an OnDestroy can remove the same delegate. I'm choosing this over caching the lambda in a field because it reads more plainly and keeps the behaviour identical. I should check whether EtMessenger's RemoveListener complains when the listener is missing, for instance if OnDestroy runs without the registering method having run. A test should destroy the component, fire ascend, and confirm nothing throws and no handler runs.